Code that uses the names 017 and 021 use for agent states, list columns and sort order does not compile against these enums, because those names are missing. Those names should resolve to the existing values, and the codes stored in the database must stay the same.

Today the agent-state enum has only Unknown, AllRight, Warnings, Errors, FileNotFound and PendingInstall. The column enum starts at None, and the sort-order enum has only Ascending and Descending. Renaming members would break existing callers and could shift stored values. Instead I add alias members that equal the existing ones: Running maps to AllRight (1), Waiting maps to Errors (3), ID maps to None, and ASC maps to Ascending. The one new value is AllElements at -1, which means "every state" and is never a stored code. Computer.Status gets the same kind of aliases alongside this.

Aliases share values, so ToString or Parse on one may return either name. A switch cannot list both Error and Waiting as separate cases. Any filtering code probably needs a look so it treats -1 as "no filter". A test should pin the numeric identities and the -1.